When a product has no stored group policy, or its stored bytes yield no table, reading the group policy returns a freshly built brand table rather than an empty policy table. Callers that compare or merge this fallback with a real policy expect it to have the same columns. It should return an empty table of the policy's own columns.

Right now GetGroupPolicy tries ExDataTable.SetData on the stored GroupPolicy bytes. If that gives null, it falls back to CAccountBrandManager.ConstructUserBrandTable(). That table is built for brands, not policies. So "no policy" comes back in a different shape from a saved policy, even though callers would reasonably treat it as the empty case of the same thing. The simplest way to get the right shape is to build the fallback the same way an editor's bytes are built: run SetData over the UserData of a new, empty CDataWrapHelper. I would rather not hand-code a column list, because this keeps the fallback in step with the wrapper's format automatically.

The comment on the fallback needs updating to match. The new test should first read the policy of a freshly added user app, which has no stored bytes. It should then store bytes from a CDataWrapHelper holding AutoBindMachine, and assert that both tables have the same column names and that the first has no rows. It finishes with CancelEdit.